The management console's alias names for firmware device types point to the wrong firmware types. "Dictate" and "DictateHD" resolve to the DPM3 and DPM4 recorder types, not to the SpeechMike3 and SpeechMikePremium microphone types. As a result, firmware that the console labels Dictate or DictateHD is treated as recorder firmware. Each alias should resolve to its actual type.

The enum holds the firmware device types along with a set of aliases carrying the management console's (024) names. Right now Dictate equals DPM3 and DictateHD equals DPM4, so the two sit next to the DPM aliases. These are the console's names for the SpeechMike firmware, so they belong with SpeechMike3 and SpeechMikePremium. Both aliases have to change together. If only one moves, the pairing stays inconsistent. Dpm and Dpm4 stay as they are. Another file gives the older firmware page's handheld recorder kind as DPM3, which fits DPM3 being the recorder type and not the Dictate microphone.

Because the aliases are plain integer equalities, any code that casts a stored value and prints its name may show a different alias. That code probably needs a look. Enum.Parse on "Dictate" or "DictateHD" now returns the microphone values. A test should check that Dictate equals SpeechMike3 and DictateHD equals SpeechMikePremium, and that DPM, Dpm and Dpm4 keep their values.